When I edit a budget and type something that is not a number into one of the balance fields or the article 20 or article 52 fields, the budget form does not stop me with a clear message. Before anything is deleted or saved, these fields should be flagged as invalid amounts and the save refused.

BudgetsModif_Valide starts with resultat set to true. It checks whether lblSolde is non-empty and calls Convert.ToDouble on it, setting resultat to false if the balance is not zero. Nothing checks the text in txtBudget_Sld01 through Sld03, txtBudget_Art20 or txtBudget_Art52 before the save path runs. The comment I'm adding says that these fields must be numbers, otherwise nothing is deleted or saved. The fix is a loop over those five boxes at the top of the validation. For each box it clears any earlier errorBudgets message. If the box is non-empty and double.TryParse fails, it sets the msgLab049 translation ("Le champ 'Montant' n'est pas valide !") on that box and returns false right away.

Empty boxes stay allowed. Only the first bad field gets flagged, because the method returns early. The parallel validation in the other budget form gets the same loop. A test should enter text such as "abc" in Art52 and confirm the save is refused, the error shows on that box, and no data changes. It should also confirm that blank fields and valid numbers still pass.